Racers and bots can't run a race end to end. The racer prefabs don't carry their scripts the way the game's prefabs do, and a script's reference to another racer script doesn't point at the racer's own component. Tests have to wire bots by hand. A race should start, the owner's racer should run after the countdown, and the bots should race under their AI.

Today this test builds a bot prefab with a CharacterController, CharacterDirectorO, CharacterInputAIScript and JumpProbe. It then repairs the wiring itself. The engine fills director.characterStateOPS and ai.characterDirectorO with blank child objects, so the test destroys those objects. It then points the fields at the prefab's own CharacterStateOPS and at the director. That is the underlying need: a racer script's field of another racer script's type should resolve to the component on the same object, as in the game's prefabs. I want that in the engine, so the race prefabs built at startup work without any per-test patching.

Once fields resolve to the object's own components, the test's repair is worse than redundant. Object.Destroy(director.characterStateOPS.gameObject) would destroy the bot prefab itself. So I drop the wiring and the now-unused locals and keep only the AddComponent calls. Whether CharacterStateOPS still ends up on the bot without being added here needs a look. The test should still show the bot reaching its jump trigger. RaceStartTests should show the owner moving forward in the racing state, with three AI bots racing.